The destination classes (Azure Blob, S3, SFTP, folder) spell out every framework type in full, writing System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Collections.Generic.IReadOnlyList in each method signature. The signatures are long and hard to scan. They should use the short type names like the rest of a normal C# codebase, with no change in behaviour.

In AzureBlobDestination, TestAsync, UploadAsync, ListAsync and DeleteAsync all write their return and parameter types with full namespaces, and ListAsync also builds a System.Collections.Generic.List<RemoteFile>. The S3, SFTP and folder destinations do the same. This is noise only. Nothing about how the methods behave depends on it, so I can shorten the names to Task, CancellationToken, IReadOnlyList and List, across all four classes at once so they stay consistent. The one thing to confirm is that the short names resolve. The code already uses Exception, Array, Path and LINQ's Where unqualified, so System and System.Linq are probably imported, maybe as implicit global usings. Whether System.Threading, System.Threading.Tasks and System.Collections.Generic are also in scope still needs a check in the project settings. If they are not, I have to add using directives.

I should also make sure no type called Task or List in the project's own namespaces would shadow the framework one. Every one of these classes implements IDestination, so the shortened signatures have to keep matching that interface exactly. No new tests are needed, because behaviour does not change. A clean build, plus the existing destination tests passing, is the check that the names still bind to the same types.